When two callers fetch the next ParaSetting number at the same time, both can read the same scnNo and both save it, so the same number is handed out twice. Saving through the ParaSetting adapter also overwrites every row unconditionally. The save should only succeed if the stored scnNo is still the value that was read; a second, conflicting save should fail instead of silently reusing a number. The System_Counter and VesselNumber counters need the same protection.

The adParaSetting update command today is "Update ParaSetting set scnNo=@scnNo,ediCounter=@ediCounter" with no WHERE clause. Every save blindly writes scnNo and ediCounter to every row, whatever another caller saved in between. That is the cause of duplicate numbers under concurrency. I'll make the update conditional on the stored scnNo still being the one originally read, bound through a parameter sourced from scnNo with DataRowVersion.Original. When another caller has already advanced it, no row is affected, and the adapter's Update raises a DBConcurrencyException rather than reusing the number. This matches the guard I'm adding to System_Counter (on counter) and VesselNumber (on Number). A table-wide lock or a transaction would be heavier than this adapter-level check.

There are edge cases. The original value only exists if nothing calls AcceptChanges before Update. A NULL scnNo never matches "scnNo = @Original_scnNo", so that save would fail. The original parameter is also capped at 4 characters, so a longer stored value would probably never match. Rows sharing the same scnNo are all still written, and ediCounter is not checked. Callers such as GetNewParaSettingNo probably need a look so they handle or retry on the exception. A test should show that a normal save succeeds, and that a save after another caller has changed scnNo throws DBConcurrencyException and leaves the stored value alone.